In the scripted command runner, a line like "Bot1 SetActive false" always switches the GameObject itself, even when a component on it has its own public SetActive that also turns its controller on or off. Scripts therefore cannot toggle players and bots properly. SetActive should call the component's method when there is one, and switch the object only when there is not.

Right now the command loop checks for w[1] == "SetActive" before it falls through to Press. It then calls Find(w[0]).SetActive(bool.Parse(w[2])) directly. Press never sees the call, so a component method named SetActive never runs. That is probably the one on Player that flips isActive on PlayerController or ShootingBotController. The object gets switched, but its controller state does not follow.

I will drop the special branch and let Press search the components first, the same as any other button press. Only when no method matches and the method name is "SetActive" will it call go.SetActive with the parsed bool. I use bool.TryParse rather than Parse in that fallback, so a bad argument goes to the usual "No method ..." message and no FormatException reaches the catch. The comment on Press needs to describe this fallback. Plain objects such as Tutor, which probably have no such method, must still be switched. The test should run the script lines "FPSController SetActive false" and "Bot1 SetActive false" and assert that both controllers are inactive. It should then turn Bot1 and Tutor back on and check bot.isActive plus activeSelf on both objects.